When a player flies through a hoop, the emissive flash either doesn't show or spreads beyond that hoop. The current tween drives the shared gold or normal material, while the renderer's property block has just forced the emissive power to zero. Each hoop should flash on its own, using its own renderer, without changing the shared materials.

In both hoop flash paths, the code first sets `_EmissivePower` to 0 in `mpb` and applies the block to `mat`. It then picks `goldMat.material` or `normalMat.material` and calls `DOFloat` on that material. A property block value overrides the material value, so the renderer probably keeps drawing at 0 and the flash never appears. The tween also writes to a material object, not to this one renderer. If that material is shared between hoops, other hoops flash too, and the emissive value left behind persists afterward.

I'll replace the material tween in both places with a `DOTween.To` that starts at 0 and, on each update, writes the value into `mpb` and reapplies it to `mat`. It keeps `maxEmissivePower`, `emissiveFlashDuration` and `SetEase(flashCurve)`. Tweening a cloned material per hoop would also work, but it costs an instance per hoop and breaks batching, and the code already reaches for a property block. The tween captures `mpb` and `mat`, so I should still look at what happens on a quick second pass through the same hoop: both tweens may overlap. A test should confirm the hoop's block value ramps up and that the shared material's `_EmissivePower` stays unchanged.